The parser-type enumeration has no members for the smart-device panel code: panel, parameter and pattern web-panel sources, device events and rules, displayed events and rules, event macros, conversion formats, URL objects, data-selector parameters and plain conditions. Callers that must select these parsers cannot name them.

The enum in Jalnora.Architecture.Language.Parser lists parser kinds ending with ParserGX, DotNET and GxCustomForm. After those come upper-case aliases such as RULE = Rule and CONDITION = Condition, which only reuse existing values. Nothing covers the smart-device panel sources, so code that needs to pick one of those parsers has no value to use. I plan to append thirteen members directly after GxCustomForm: WorkWithDevicesPanel through Normal. The comment ties them to the number 106; it is unclear what that number refers to, and I'll keep it as written.

I'm keeping the ordering on purpose. The new members take implicit values after GxCustomForm, which leaves every earlier value unchanged. If anything persists these values as integers, that matters. I still need to confirm that nothing assumes GxCustomForm is the last value, such as range checks or array sizing. ConvertionFormats keeps its odd spelling because callers will probably match the name. A test should check that the existing values and the aliases are unchanged, and that each new name parses and maps to the right parser in the code that dispatches on this enum.